A 12B2 device configured with a city in the USA, Mexico or Canada does not read back with that city after being serialized and deserialized. An astro-off pulse event also reads back as an "on" event. Both should round-trip: the city, state and country should come back as set, and an astro-off pulse should stay an off event. Otherwise saved configurations silently change meaning.

When building the astro settings block, the serializer only writes coordinates (the marker plus a one-byte longitude at byte 3 and a 16-bit latitude at bytes 4–5) when LocationType is LatLng. Everything else falls through to the country branch. The parser, as the comments say, turns coordinates back into a city for North American countries, and the USA's own code is the coordinates marker. So a US, Mexican or Canadian city probably cannot be expressed through the country branch in a way that reads back correctly. My fix is to look up the city with DeviceGeoUtilities.GetCityByName(country, CityState, City) when the location is not LatLng and the country is one of those three. When I get a city, I take the coordinate branch using its longitude and latitude. Reusing the existing coordinate path keeps the byte layout identical to what ParseAstroSettings already reads, and I don't need a new encoding. If the lookup returns null, the old country path still applies. I should check that the parser maps those coordinates back to the same city.

Separately, when the event type is derived from the function, the code treats AstroOff, Off and SunsetCorrection as off but leaves out AstroOffPulse, so those events come back as On. Adding AstroOffPulse to the condition fixes that. A test should serialize a US "New York, NY" configuration with an astro off event that has a pulse duration. It should then assert that the deserialized country, state and city match and that the event type is Off.